Code across the project checks whether a player is human against several different, inconsistent enum names. This audio listener compares against `RacerType.Human`. Every human-player check should use one shared player-type enum so the checks agree and the project builds cleanly.

MultiPlayerAudioListener walks `data.players` once and then `racer`. The first pass counts entries whose `type` equals `RacerType.Human` and sizes `racerTransformArray` from that count. The second pass loops over `racer` and copies a racer's transform when the player at `racer[i].id` is human. Other scripts test the same field against `SetupPlayerType`, `ControllerType.HUMAN`, `PlayerType.Local` or `PlayerData.Type`. `PlayerData.type` can only have one type, so most of these checks cannot match it. The fix is to point them all at the shared `PlayerType { Human, AI }` enum, where `Human` is 0.

Here I only swap `RacerType.Human` for `PlayerType.Human` in both comparisons. Both passes must use the same test. If they disagree, the second pass could write past the end of `racerTransformArray`. I still need to check that `PlayerData.type` is declared as `PlayerType` and that `RacerType` is no longer used anywhere. A test should confirm that the array length equals the number of human players and that every slot gets filled.